In the car customization window the buy button turns on as soon as the player touches any control, even when the preview ends up exactly like what the car already has. Sliding the hue on grey rims or tapping the vinyl that is already fitted makes the button clickable, and the player can pay again for nothing. The buy button should be active only when the previewed part really differs from the car's saved settings, and stay inactive after a purchase or when a change is undone by hand. The aim is that players are never charged for what they already own.

Right now the window tracks a single `changed` flag. `OnChanged` sets it to true whenever a control fires and `loading` is false. Loading a part and finishing a purchase set it back to false. `Refresh` passes it to `panelPrice.Interactable`, and `Buy` returns early without it. The flag records that an event happened, not that anything differs. So tapping the vinyl already on the car, or dragging a slider away and back, leaves the button on. On grey rims this is worse: the hue slider probably has no effect on the resulting colour, yet moving it still arms the purchase.

The fix is to stop remembering events and ask the real question each time: does the preview differ from `Car.settings`? I will drop the field and add a `Changed` property that switches on `part`:
- BODY, RIMS_COLOR and CALIPER compare `CurrentColor` with the stored colour.
- HOOD also compares `hoodStyle`.
- VINYL compares `item` and `CurrentVinylColor`.
- WINDOW compares the colour and the tint slider against `windowToning`.
- RIMS compares `item`.
- The default case is the underglow, which compares the hue and brightness sliders directly.

I compare the computed colour rather than the raw slider values wherever a colour exists. That is exactly what makes a hue change on a grey colour count as no change. Exact float equality on sliders is acceptable here, because loading copies the slider values straight from the settings, so untouched controls match.

`Refresh` and `Buy` both use the property. The reset lines in the load path and after the purchase go away. Once the purchase writes the new values into the settings, `Changed` becomes false on its own, and the trailing `Refresh` disables the button. This also covers a purchase that fails for lack of funds: the preview stays different from the settings, so the button stays on. The doc comment on `Refresh` needs to describe the new rule.

The test should open the window, pick rims colour on the default grey rims, slide the hue, and check that `btnBuy` is disabled. It should then open vinyl, tap the fitted `Vinyl0`, and check the button is still disabled. Finally it should confirm that choosing another vinyl still leads to the existing purchase path. I still need to check that the default car really has grey rims and `Vinyl0` fitted, because the test depends on that.